The default name offered when exporting the device log to CSV uses a 12-hour clock with no AM/PM marker. Two exports made twelve hours apart on the same day get the same suggested name, which invites overwriting an earlier file and sorts badly. The suggested name should carry a 24-hour time so it is distinct across the day. Separately, the device model now describes the "no device", "no LoRaWAN band" and "success" states under new enum member names, and the main window has to keep working against them with the same behaviour as before.

Today the log export builds its default file name from "Log_", the device ID and DateTime.Now formatted with "yyyyMMdd_hhmmss". The "hh" specifier gives hours 01 to 12 with nothing to tell morning from afternoon, and the existing comment above that line already says so: exports made twelve hours apart on the same day can get the same default name. Changing the specifier to "HH" gives 00 to 23. That keeps the name the same length and shape, sorts chronologically, and removes the collision. Adding a "tt" AM/PM marker would also work, but it depends on culture, can be empty in some locales, and does not sort well. With the fix in place the warning comment no longer describes anything, so it should go.

The other part is keeping pace with the model. The new Device class compares LoRaWan against LoRaWanType.None, and the rest of the model now uses DeviceType.Unknown for "no device type" and ErrorCode.OK for success, where this window still uses DeviceType.NONE, LoRaWanType.NONE and ErrorCode.Normal. These are renames with the same meaning, so each comparison maps one to one. In the connect handler, a null device or an Unknown type still disposes _AppServer and returns. The read-config and write-config handlers still continue only on success, and the read handler still needs a non-null config as well. SetControlDeviceType still shows the NoDevice image for an Unknown type. The four LoRaWAN checks still show, fill, collect and validate the AppEUI and AppKey fields only when a band is set.

I keep this to a plain rename. I do not want to change the logic or drop the checks. The "no band" test drives whether the AppEUI/AppKey fields are visible and whether they are validated, so it has to keep the same sense everywhere. The success check on OnSetDeviceConfig still guards the _Config follow-up. The one thing to watch is that every old member name in this file is replaced. A missed one will not build, so the compiler catches anything left over. A search for NONE and Normal across the project is still worth doing for files I am not editing. I also need to check that the numeric values behind the renamed members did not move, in case anything parses or stores them as numbers.

On edge cases: the timestamp change only affects the suggested name. The user can still edit it in the SaveFileDialog, and the writer and its encoding stay as they are. Midnight and noon are among the cases that used to clash, 12 in both, and now come out as 00 and 12. Nothing about the seconds or the date part changes.

For tests, the useful pin is the file-name format: for a fixed afternoon time, such as 15:04:05, the name should contain "_150405", not "_030405". Feeding a morning and an evening time twelve hours apart should give two different names. For the renames, a test that a device reported with the unknown type is rejected on connect, and that a config with no LoRaWAN band skips the AppEUI/AppKey validation, would confirm the behaviour carried over.